In the iSCSI masking-and-mapping providers, the keys of the initiator map from GetIscsiInitiatorMap are held in variables named initiatorWwpn. A WWPN is a Fibre Channel identifier, but iSCSI initiators are identified by IQNs. That name misleads anyone reading or changing this code. The variables should carry an iSCSI-appropriate name across the iSCSI providers, with no change in behaviour.

In this file, two loops walk the map from GetIscsiInitiatorMap. Each one reads perInitiator.Key into initiatorWwpn and passes it as the initiator argument to SCSIProtocolController, together with targetInfo.MainIqn. The second loop builds a controller only when iscsiLunInfo.MappingTarget contains targetInfo.Index. The value is an iSCSI initiator name, so the WWPN label looks carried over from Fibre Channel code. I am renaming it to initiatorIqn. I am not moving to a more generic name like initiatorId, because the rest of these providers already say Iqn (MainIqn, Iqn.Values). This is only a rename of locals: the values, the conditions and the constructor calls stay exactly the same.

The same name shows up in the sibling iSCSI providers. Those are the ones that build SCSIProtocolController from each entry of targetInfo.Iqn.Values, the SystemDevice and ConcreteDependency1 associations, and the StorageHardwareID code. The StorageHardwareID code includes the out parameter of ParseInstanceID. I am renaming all of them together so the naming stays consistent. Parameter names inside SCSIProtocolController or StorageHardwareID might also say Wwpn, and that still needs a look. No behaviour changes, so no new test is needed. The existing enumeration tests should produce identical instances before and after.